The list form still asks the shared ValreRen message helper for the Exclamation message type. It does this for its "no data" and "print layout file missing or broken" warnings. The other forms now use the helper's current set of message types, and this form should do the same. Today it is out of step and probably will not build against the updated library. The user should still see the same text and captions in these messages, and every case should still stop at the same point.

This form calls pubModule.PTS.ShowMsg with ValreRen.PTSClass.MsgType.Exclamation in eight places. The first is the guard at the top of printing, when _viewDT has no rows. Then each of the three PrintPage-style handlers (社員情報, 得意先情報 and 件名一覧表) calls it twice: once when the layout file at File_TSAKI, File_KENMEI or the employee file path does not exist, and once when LoadFile returns an empty table. The last is the cover-sheet lookup, when _dtHYOSHI is empty for the chosen date range. Each call is followed by Exit Sub.

Other forms in the project are moving to a different set of MsgType members. frmPrtDialog switches from Critical and MSG_ER to FreeError. frmSelectKenmei switches from OK to FreeError. The new login form uses FreeError and FreeInfomation, and the new connection form uses a member named 接続エラー. The RunMode and MARUMEKETA enums are being renamed in the same sweep. From this I take it that the PTSClass enums have been reorganised. Exclamation is probably no longer one of the members, so this form has to follow or it won't compile. I still need to confirm the final member list in the library.

I'll use FreeError in all eight places. A missing or empty layout file is plainly an error. The "no data" cases could arguably be FreeInfomation, because login uses that for a purely informational prompt. But frmSelectKenmei maps its equivalent "件名０件" / empty-list message to FreeError. These messages also replace a warning-style type rather than an informational one, so FreeError keeps the severity closest to what users see today and matches the other forms. I won't add a per-message choice or a local helper. This is only a renaming, and the message text, captions and the two empty string arguments stay exactly as they are.

The control flow has to stay exactly the same. Each ShowMsg is still followed immediately by Exit Sub. The comments around these guards explain why that matters. Every PrintPage handler indexes Rows(rowCnt) without a bounds check, so the empty-_viewDT guard must still return before any print job starts. In the layout-file checks, leaving the handler without setting HasMorePages is what ends the job after the current page. In the cover-sheet check, _viewDT keeps its earlier content. None of that depends on the message type, so nothing else in these subs changes.

I should search the rest of the file for any remaining Exclamation, or other old enum names such as RunMode_Simple or the SANYON/YONGO constants. The same search is worth running across the project, since any leftover would fail the same way. I should also check whether FreeError behaves like Exclamation in ShowMsg: does it block until dismissed, and which icon does it show? If it doesn't block, the print guards would no longer pause before exiting. That needs a look in PTSClass.

For testing, I'd trigger each path and check that a dialog appears with the same Japanese text and caption as before, and that the same early exit follows. Printing with an empty list should show the データがありません message and never start a PrintDocument. Renaming or emptying each of the three layout files should show the matching 見つかりません or こわれています message and end the job. A date range with no cover sheets should show the 表示データなし message and leave the grid unchanged. A successful build against the current library confirms the enum member resolves.